Several enums in the converter have names that mean nothing: `_a740` for the kind of comment written into output, `_a986` for the bracket kind passed to the matching helpers, and `_a370` for the declared type's kind. Call sites such as `_a986.Round` or `_a370.ClassType` only make sense once you open the enum. Give these enums descriptive names across the project so code that uses them reads on its own. Behaviour must not change: the same brackets are matched, the same TODO comments are emitted, and the same type kinds are recorded.

In this class the enum values are already readable: ToDo, Round, Square, Curly, Angle, ClassType, StructType, InterfaceType. The type names in front of them are not. When `_a741._a759` or `_a741._a756` gets `_a740.ToDo`, the reader can't tell the argument picks a comment category. The bracket helpers on `_a987`, namely `_a1046`, `_a1047`, `_a1048`, `_a1085`, `_a1061` and `_a1078`, all take an `_a986` to say which pair to match. The class/struct/interface branch types its local as `_a370`. The opaque names are the whole problem, and they make already hard parsing code, like the lambda and collection-initializer splitting, harder to check.

I'll rename the three enums to CommentKind, BracketType and TypeKind and update every reference. I'm not touching the opaque names of the helper classes and methods, such as `_a987._a1047` or `_a741._a759`. Renaming those is a bigger job, and keeping this change limited to the enum types keeps it easy to review. A `using` alias in each file would let the old names keep compiling, but it would leave two names for one type and only move the confusion. A real rename of the declaration, with all call sites updated, is cleaner.

The rename can't stay inside one file. Other converter classes use the same enums. The generic-collection code chooses between `Round` for VB `(Of ` and `Angle` for `<`. The framework type helper matches `Square` for type parameter lists and array ranks, and it has a comment that names `_a370` and should say TypeKind. Another converter passes the TODO kind in its ASP lambda warning and its "could not be converted" fallback. That file also has its own opaque enum for the target language, `z_a0`, with VBCode, CSharpCode and JavaCode. Since I'm renaming anyway, it becomes CodeLanguage. The enum declarations have to change too, and I still need to check the remaining files for qualified references or `nameof` and `ToString()` uses. With `ToString()`, a rename of the type alone keeps member names, so output is probably unaffected, but I'll confirm it.

Edge cases: member names and their order must stay exactly as they are, because the helpers may compare values or switch on them. The VB closing switch in the framework helper treats every TypeKind other than ClassType and StructType as Interface, so I won't add, remove or reorder members. I'm also not changing any comparison, index or bound around these calls. For example, the trailing-comma check still calls `_a1061` at `trimmed.Length - 1`. The `conditionEnd > -1 && conditionEnd < line.Length` guard and the `-1` "continues on next line" checks stay as they are. The only change is the type's name.

Elsewhere the project refers to the language enum by a different name. The framework helper checks `_a1352._a1370 == _a0.VBCode`. That looks like another copy or alias of the language enum, and I need to work out whether it is the same type as `z_a0` before deciding whether it gets renamed in this pass. Leaving it alone for now is acceptable as long as everything compiles.

As for testing, a compile across the whole solution is the first gate, because any reference I miss fails to build. Beyond that, the existing conversion tests should produce identical output. Useful cases are a C# lambda that opens an ASP block, which should still give the "no VB equivalent" TODO, and a line that throws, which should still give the "could not be converted" TODO. Also generic and array types that rely on Angle and Square matching, and a class, struct and interface declaration that record the correct TypeKind. Identical output on these cases confirms the rename is purely cosmetic.